The Client Information window is an empty placeholder. It opens as a bare form, and when a client-info message arrives from the broker its update throws NotImplementedException. Users need to look up a client and see the details the broker keeps: client code, KATS code, title, dealer, CNIC, e-mail, mobile and address. The window should work like the other per-client windows, so a lookup never crashes the client.

Today ClientInfo derives from BaseClassDocking. Its InitializeComponent only sets the size, name and caption, and update(string) throws. Holding, TradeMarginEq and WithDrawalRequest are moving onto a shared ClientWindow base. That base is built from the owner, a name, a caption and a grid column spec, and asks for data through an overridden Request(client). I will put ClientInfo on the same base rather than hand-building a form, so it gets the same client box, grid and message plumbing as the others. The name "ClientInfo" and caption "Client Information" stay as they were. I'll define two columns, Detail and Value. Request sends "~CLIENTINFO|" + client + "$".

The reply is one pipe-separated frame: ~CLIENTINFO, then code, KATS, title, dealer, CNIC, e-mail, mobile and address. I'll split it on '|' and keep a fixed label list, so label i pairs with field i+1. Inside Outstanding.Run I reset the grid to its header row and add one row per label. A frame with fewer than nine fields would throw an index error. Probably the broker always sends all of them, but that is worth checking. A test should confirm that a full frame fills eight rows in that order and that a second frame replaces the first rather than appending.